Shared UI words such as "AP", "Locked", "Cancel", "Item Crate", "Okay" and "Are you sure" are fetched by bare numeric localization IDs scattered across menus, map nodes and tooltips. That makes them hard to read and easy to get wrong. Call sites should refer to these common strings by meaningful names.

In this menu the ability AP cost label calls Localization.GetString(204) for the "AP" suffix. The locked item-slot tooltip calls GetString(193) for its "Locked" line. The same 193 appears in the mission and zone map nodes. 157 is used for Cancel, 2747 for the item crate, 3782 for Okay and 110 for the confirm title elsewhere. Nothing ties these magic numbers together, so a typo silently shows the wrong text. Localization.CommonStrings already exists, since Cancel is referenced through it. The cleanest fix is to give each shared string a named entry there and replace the literals. Inventing local constants per file would scatter the IDs again.

The names must map to exactly the same IDs, so the displayed text does not change. That includes the "{0} {1}" AP label and the 191/192 slot strings, which stay as they are because they are specific to this menu. I still need to confirm that the CommonStrings overload of GetString behaves the same as the int overload. A check that each new enum value equals its old numeric ID would lock this down.